Call sites across the graph editor and model refer to insert directions and POU types by names that disagree with each other. Some use RIGHT, some Right; some use Up, others DOWN; POU types appear as TYPE_FB, TYPE_FC and FUNCTION_BLOCK_TYPE. This probably leaves the solution unbuildable. Every reference should use the single current naming of those enums so the project compiles again, with insertion, hit-testing and default-line behaviour left exactly as it is.

In this file, three places compute a right-side hit type through Utilities.GetHitType with INSERT_DIRECTION.RIGHT. The first selects the hit part of an out-link block, and the other two find the right ladder rail of an out-link block to update the active default line. The logic is fine; only the member name is out of step. Elsewhere the same enum is spelled Right, Up and DOWN in different files, which suggests the enum now uses one prefixed form for its left, right, up and down members, probably IDIR_*, and older call sites were never updated. I am going to switch each call site to that form rather than add aliases to the enum. Aliases would keep two names per value and bring back the drift this work is meant to end. BRANCH_DOWN keeps its name, so I leave those comparisons alone.

The same pass also touches other files, covering the AddNetwork and GetDirection comparisons and the PouType checks, which move to FUNCTION_BLOCK and FUNCTION. Further call sites probably remain in files I still need to check. The test is mainly that the solution builds. It should also show that an out-link block still resolves its right-side hit type, that FindBlockPart still returns the right rail (objLineR is dereferenced without a null check), and that the default-line highlight looks the same as before.